The "send to app" menu click handler has a generic, auto-generated-style name, menuitem_Click, which says nothing about what it does. This is part of a broader cleanup of unclear or misspelled identifiers across the SatsuMemo UI. The goal is to rename it so readers can see that it sends content to an external app.

In this file, the app submenu is built from a group of API clients. When the group has exactly one client, the top-level appMenu gets the Click handler and its Tag holds that client. When there are several, each client gets its own ToolStripMenuItem, titled via SatsuMemoAPI.GetClientTitle, wired to the same handler and tagged with its client. The handler is called menuitem_Click, which reads like a designer default and hides its purpose. It actually logs Menu_SendToApps and dispatches to the client stored in the Tag. I'm renaming it to sendToAppItem_Click throughout the codebase, alongside fixes like menuMozaic and rbEvernoteDeault.

The rename is purely mechanical, so behaviour, Tags and the single-versus-many branching stay as they are. The handler here probably lives in a partial class of the same form. Both subscriptions in this file must switch, or the build breaks. The equivalent wiring elsewhere, and the comment that names the handler, need the same update. I also need to search for any other remaining reference to menuitem_Click. No new test is needed beyond a compile check and a manual click on a send-to-app item.